Tests that set up or inspect the fake server's player state are noisy and easy to misread. Every such spot goes through the shared server object and then its player, as in `Server.Player.Balances`. This happens in the backpack, shop, mail, profile and achievement tests. The word `Server` is also the name of a namespace that the same files use, for example `global::Server.BackpackItem`, so it is not always clear which one a line means. I want one short, clear way for tests to reach the server-side player. The tests' behaviour and assertions must not change.

Right now each test that seeds or checks server-side state writes `Server.Player.` and then the field. In this file that covers `GiveItem`, `BackpackItems`, `BackpackCarries`, `BackpackCapacities` and `Balances`. The other test classes use the same pattern for `Shops`, `Mails`, `BasicAttrs`, `Level`, `Rank`, `FinaleCount` and the achievement collections. `Server` is probably a member on the shared test base that returns the in-process fake server. Tests only ever use its `Player`, so the middle step adds length and nothing else.

The real irritation is the name clash. These files also use the `Server` namespace, which is why `Give` has to spell out `new global::Server.BackpackItem { ... }`. Inside that one expression, `Server.Player` means the test's server object and `global::Server.BackpackItem` means the namespace. Anyone reading has to check which `Server` each line refers to, and anyone writing new tests can trip over it.

My plan is to give the test base a single member, `ServerPlayer`, that returns the fake server's player, and to rewrite every `Server.Player` as `ServerPlayer`. I also considered a using-alias in each file, or renaming the namespace or the server member. An alias would have to be repeated in every test file and would not make the member any shorter. Renaming the namespace would reach into production code for a test-only readability problem. One member on the base class keeps the fix inside the tests.

One detail matters. The member should read through to the server's current player each time it is used, not store a copy. If the fixture rebuilds the server or its player per test, a stored reference could point at stale state. I still need to look at how the base builds the server to be sure. The `global::Server.BackpackItem` and `global::Server` qualifications stay as they are, because they name the namespace and are not affected. I also need to confirm that no test class declares its own `ServerPlayer` that would hide the new one.

The edit is mechanical but touches many places. In this backpack test class it covers the `Give` helper and the assertions about carries, locking, trashing, refining, extension and clearing the new flag. The shop tests seed and check balances, stock and items, and the mail tests seed mails and capacities. The profile test sets attributes, level, rank and finale count, and the achievement tests seed achieved, opened and unrewarded entries. A few more files probably follow the same pattern. A project-wide search for `Server.Player` should come back empty afterwards, apart from any place where it really means something else.

Nothing the tests exercise changes, so I am not adding new assertions. The check is that the whole suite compiles and passes exactly as before. For example, `EnsureSpaceExtendsAFullEquipmentBackpackForGemsAndThenSaysOk` must still see the gem balance drop to 0, and the locked item must still survive the trash request with three items left. If any test started failing, that would mean the new member reaches a different player object than the old path did.